Listing test fixtures fails completely when the target assembly has any type that cannot be loaded, for example because one of its dependencies is missing from the tool's folder. The fixtures that do load should still be listed, so a single unresolvable reference no longer yields nothing.

Right now the fixture lister calls this.assembly.GetTypes() directly. When any type fails to load, for instance one built on xunit while xunit isn't next to the reader, that call throws ReflectionTypeLoadException. Nothing catches it, so the whole listing is lost. The exception already carries what I need: its Types array holds the types that did load and null for the ones that didn't. So I catch that specific exception and fall back to e.Types. In the loop I skip null entries before calling GetCustomAttributes, which keeps the inherited-attribute matching as it is. I prefer this to swallowing all exceptions, because other failures should still surface.

The test has to reproduce the tool's real situation. That means a separate AppDomain whose ApplicationBase holds only the reader, nunit.framework and the test assembly, with no xunit. I read the fixtures there and assert that the plain and the inherited fixtures both come back.